Several test classes each open the device line the same way: they create a main form and open the line's port at 115200. One class does this through its own private helper, and others repeat it inline. Each test file should instead share a single way to get a connected form, so the baud rate and open call cannot drift apart between suites.

This test class has a private Connect that calls Ui.CreateMainForm and then form.OpenComPort(line.Port, "115200", false). At least one other suite has its own Connect with the same two calls before it goes idle and clears dialogs. Tests like ReExecuteQueuesTheRowsCommandMarked and WizardSendsOneGTQSSCommand write the same pair inline. I am moving the pair into the shared Ui helper as Connect(DeviceLine). It sits next to CreateMainForm and takes the line, so every suite uses one definition. A base class could hold it instead, but the suites already all lean on Ui.

Here I drop the private Connect and call Ui.Connect(line) in ConnectingShowsTheDeviceImeiAndVersions and in AWrongPasswordFailsTheReadAndLeavesThePage. The other suite keeps its wrapper for the idle wait and the Dialogs.Clear call. The behaviour should not change, so the existing assertions on status text and the AT log are the check. No new test is needed.